In Goat's Update, the joystick axis magnitudes go into a local named `temp`, so the speed calculation reads as unclear arithmetic. The variable should be renamed so the code says what it holds, without changing how speed is computed. The same naming cleanup is wanted elsewhere, such as the barrier collision handler's parameter.

Update builds a Vector2 from the absolute x and y of moveJoystick.GetPosition(). It then sets finalSpeed to speed times whichever component is larger. The comment already explains the intent: speed 5 with stick (0.2, -0.8) gives 4. The trouble is the name `temp`, which forces a reader to trace back to see it holds absolute stick position. Renaming it to absPosition makes the max expression self-explanatory. I considered replacing the ternary with Mathf.Max, which is cleaner still. But this pass is meant to be naming only, so I leave the expression's form alone and avoid any risk to behaviour.

Behaviour must stay the same. That includes the tie case where x equals y and the ternary picks y, and the timeScale recovery logic below, which I don't touch. The rename is local to Update, so nothing else references it. In BarrierCollider, the OnCollisionEnter parameter is a Collision, not a Collider, so it becomes `collision`. Renaming a Unity message parameter doesn't affect dispatch. A test only needs to confirm finalSpeed still equals speed times the larger absolute axis.